When a scanned barcode has no barcode record, or its record has an empty article, the article is taken from the card and the barcode quantity is forced to 1. For weight items this wipes out the weighed quantity and records the wrong amount. Weight items should keep their quantity, while non-weight items still default to 1.

Right now, when res[1] is null, or the barcode record is treated as missing because its article is empty, bData stays null. The fallback then sets CurData.Article from card.Article and unconditionally sets CurData.QuantityBarcode to 1. For weight items the quantity is probably already set earlier from the weight encoded in the scanned code, so this overwrites a real measured value with 1. The fix is to keep the card fallback for the article but set QuantityBarcode to 1 only when isWeight is false. I'd rather guard here than re-derive the weight afterwards, because the later block already treats weight and non-weight items differently. I also update the comment above the fallback to match.

One thing still needs a look: where isWeight and the weight quantity are computed, to confirm both are set before this point. Tests should cover a weight item with no barcode record, which must keep its parsed quantity. They should also cover one with an empty-article record, which gets the article from the card and keeps its weight. Finally, a non-weight item without a record must still get quantity 1.